The Options dialog's controls have names that no longer match what they do. The "Include email header" checkbox is called chkXMLHeader, and the "Map phone and address fields" button is called btnEmailAdderIcon. Rename them to match their purpose so the code, designer and UI tests are easier to read and maintain.

Options_Load copies Properties.Settings.Default.IncludeEmailHeader into chkXMLHeader, and btnOK_Click writes it back and saves. The checkbox text says "Include email header", so the XML in its name is misleading. Its label should be the guide. The same goes for btnEmailAdderIcon, whose click handler opens MapPhoneAddress, and whose text is "Map phone and address fields". I'm renaming them chkIncludeEmailHeader, btnMapPhoneAddress and btnMapPhoneAddress_Click. Behaviour, location, tab index and text stay as they are.

Because the tests find controls by their Name string through Dialogs.Control and Dialogs.ClickNamed, the rename has to cover everything at once. That means the field declarations and InitializeComponent in the designer file, the Name property values, the Click event wiring, the handler method, and every test string. If one string is missed, the test lookup fails at runtime rather than at compile time. The existing tests already check three things: Cancel leaves the setting unchanged, OK persists it, and the map button opens MapPhoneAddress. With the new names, they should pass as they did before.